On Android, AppsFlyer is initialized with the hard-coded package name "com.renrirel.ballz" no matter which game is being built. It should use the configured app identifier, as iOS already does, so attribution data goes to the right app. The scene test should expect the configured identifier.

In TJAppsFlyer's init switch, the iOS branch passes TJAPP.AppId to the native TJAppsFlyer_Init. The Android branch instead calls AJC.CallStatic("Init", appKey, "com.renrirel.ballz") with a fixed string. Any project reusing this SDK therefore reports under that one package. It looks like a leftover from a single game. I will have the Android branch pass TJAPP.AppId like iOS does. I won't add a separate Android-only setting, because the identifier is already configured and iOS already reads it from there.

The SceneTests assertion currently expects the literal "com.renrirel.ballz". That only passed because of the hard-coded value. The test loads the Android scene, so it should now expect the app id configured for the test setup, which is probably "com.example.game". I still need to check that TJAPP.AppId really resolves to that under RuntimePlatform.Android. The updated test should fail if the package is ever hard-coded again.